When a use-item request succeeds, the account-stat counter update is driven by whatever item is selected at that moment. If the player selects a different item while the request is in flight, the wrong item's stats get counted. The stat update should always reflect the item that was actually used.

In the success branch of the use-item response, I call UpdateUsedItemAccountStat with selectedAccountItemRef, and then reduce the quantity with ReduceAccountItemQuantityByAccountItemId using pendingUseItemId. The two operations read from different sources. pendingUseItemId is captured when the request is sent. selectedAccountItemRef follows the live selection. A selection change during the round trip therefore updates the counters for one item and the quantity for another, and the existing comment admits this. The fix is to resolve the item from the captured id. I look it up in AxieSessionHelper.GetAccountItemsList() by matching id to pendingUseItemId, before the quantity reduction runs, so the item still holds its pre-use state.

I still need to check how UpdateUsedItemAccountStat handles null. If the item is no longer in the list, Find returns null. A test should use an item, switch the selection before the response arrives, and then assert that the counters and the quantity both changed for the originally used item only.